The ship trade sea page subscribes to, unsubscribes from and dispatches its events using bare integers such as 335, 338 and 345. Nobody can tell from the page which event each number means. A typo, or a renumbering elsewhere, would quietly break the page's wiring, with listeners that never fire or never get removed. The page should refer to these events through the project's shared, named event identifiers. Behaviour must stay exactly the same: same events, same handlers, same dispatch order. This makes the page readable and keeps it in step with the rest of the event system.

Right now the page registers six listeners in InitializePage using raw IDs: 335 for OnRefreshBottom, 337 for OnRefreshMid, 338 for OnClose, 341 for OnLuckyHappen, 342 for OnRobHappen and 344 for SetShips. Dispose removes the same six pairs, and a comment there says the IDs mirror the AddEventListener calls. The page also dispatches two events. One is a CoreEvent with ID 345 and payload 0 at the merchant-ship settlement point, right before the CloseTrade coroutine starts. The other is a CoreEvent with ID 340 and payload 0, sent after Close() in the branch whose comment explains that the page closes before the follow-up event so the next page opens once this one is gone.

Nothing is functionally wrong today. The trouble is that the numbers carry no meaning. The Add and Remove lists have to match number for number, and nothing but that comment enforces it. If one side drifted, a handler would stay attached to a disposed page, or a listener would never receive its event.

The project already has a GameEventIDs table. The fix is to use its ship-trade entries in all eight places: the refresh bottom, refresh mid, close-sea, lucky happen, rob happen and refresh sea constants for the listeners, and the ship-trade close and again constants for the two dispatches. I'm not adding local constants or an enum to this page. That would create a second source of truth beside the shared table, and other pages probably dispatch these same events. Naming them in one central place is the point.

The main risk is a mismatch. Each named constant must equal the integer it replaces: 335, 337, 338, 341, 342, 344, 345 and 340. I still need to open GameEventIDs and check every value one by one, especially close versus close-sea, and refresh sea versus the refresh bottom and refresh mid entries, because those names are easy to swap. I also need to confirm the constants have a type AddEventListener, RemoveEventListener and the CoreEvent constructor accept without a cast. If they are an enum rather than int constants, the call sites would need to change.

The surrounding behaviour stays as it is. The handler names, the zero payloads, the Close-then-dispatch ordering and the StartCoroutine(CloseTrade()) call after the settlement dispatch are all unchanged. The comment in Dispose still holds, since both lists will use identical names in the same order. No other file needs to change if the table already defines all eight entries. If any entry is missing, that has to be settled in the table first, not patched with a literal here.

A test should pin down that the page's behaviour is unchanged. After InitializePage, dispatching each of the six listened events should reach the right handler. After Dispose, none of them should reach the page. Finishing a trade should dispatch the close event, and the "again" path should dispatch its event only after the page has closed. A small assertion on the numeric values of the eight constants would also catch any later renumbering that would break compatibility.